The checksum test in the hardware tests sets the algorithm before giving the chooser a file, and it waits on the chooser's ChecksumValid flag. It should follow the order a user works in: pick the file, turn on further information, then choose CRC32. It should wait until the chooser actually shows a hex checksum, so that the test still reliably expects CBF43926.

Right now the test sets ChecksumAlgorithm to CRC32 before FilePath. Then it pumps Application.DoEvents until chooser.ChecksumValid is true or 20 seconds pass, and asserts that Checksum is "CBF43926". That order is not how a user works: someone picks the file first, enables further information, and then picks the algorithm. I want the test to follow that sequence, so I set FilePath, then FurtherInformation = True, then the algorithm.

I'm unsure ChecksumValid is the right wait condition once further information is on. It probably flips at a different moment than the visible text, so the loop could exit while Checksum still holds a placeholder or progress text. Waiting until Checksum matches ^[0-9A-F]+$ ties the loop to the value the assertion reads. The 20-second limit stays. If it times out, the equality assertion still fails with the actual text, which is a useful message.